In the strategy HUD controller, some local variables have terse or misleading names. `rp` holds the ranking picker, and in the command-data loop `all` is a single entry while `com` is a command name. These should get descriptive names so the code reads clearly, with no change in behaviour.

In updateAll, the result of FindObjectOfType for RankingPicker is stored in `rp`. It is null-checked and then used to call reload(). Further down, a foreach over comData names each DictionaryEntry `all`, which suggests a whole collection rather than one entry. It casts the entry's Value to a string called `com`, and that string is compared against "strategize" and "revenge" to set NowOpen. The names hide what the values are, and `all` actively misleads. I am renaming them to rankingPicker, commandEntry and commandName. These names describe the values without adding new abstractions.

This is purely a rename within local scopes, so none of the logic changes: the same null check, the same comparisons, the same NowOpen assignments. I should make sure the new names do not shadow or collide with fields or other locals in those methods. Behaviour should be identical, so existing behaviour checks only need to keep passing. Since these are local renames, no other code should be affected.